Rebuilding a saved note on the order screen is incomplete. When a note is loaded back, its rows have to be put back into the note view with the printed quantity, unit price and extension, and combo modifier rows have to stay attached to their combo. The note's total has to leave out voided rows. The loyalty card's points balance and the share of a sale that earns points are also needed. Until these work, a reloaded note cannot be shown, totalled or re-registered correctly, and points cannot be credited.

The form already reads its tables through Leer_Tabla with at most a single @p0 parameter, and it keeps state in form-level fields rather than passing values around. The note view davCdx is filled by Exhibir_Nota from tabCdx, and it can be emptied while keeping its columns, so rows can be copied back into it. The steps that use that view are still missing: building a row from the current field values, formatting the printed columns, telling a combo modifier from a row that ends the combo, and summing the note. Reading the card's points and the points percentage is missing too. The callers probably already expect these steps by name, which is why I am writing them as small routines on the shared fields.

I want to stay with Leer_Tabla and DataTables rather than open SqlDataReaders. The declarations note that each open reader holds its connection, and a reader-based lookup in the middle of rebuilding a note would compete with whatever reader the caller has open. A filled table has no such problem.

The points balance starts at zero and is replaced only when PdvTar has a row for mTarjPun, so an unknown card earns nothing instead of failing. The percentage in PdvPrm_PorPun gets the same treatment through decPorTab. Neither lookup is inside a Try, so a NULL in PdvTar_Pun or PdvPrm_PorPun would fail the conversion. Whether those columns can be NULL still needs a look.

Asignar_ValoresString formats decCanX with "##0", and the unit price and extension with "#,##0.00", into strCan, strUniX and strExtX. Asignar_Grid then adds a row to davCdx. It fills every column that Registrar_NuevoCardex copies and sets the unused ones to empty strings so they never stay DBNull. It is wrapped in Try, and a failure goes to Grabar_ErrLog, which matches Cargar_DatosCliente. For combos, a priced row that follows a header with item flag 22 belongs to the combo only when its aMod is "1". So intRes becomes 1 in that case and 0 otherwise, and 0 closes the combo. Calcular_TotalNota adds aExt plus aIva2 over every row whose aVod is not "V", then copies the result into decTotCta. A voided line therefore affects neither figure.

These routines depend on objects that must exist before use. Exhibir_Nota sets dapCdx.SelectCommand, and Genera_Folio sets cnnBDFol.ConnectionString. So the connection and adapter declarations have to change to As New, and the dataset declarations probably need the same. Alongside this I am adding the client lookup, which leaves the fields empty for an unknown client but still gives the bill one client row. I am also adding the dollar amount for PLU 91102 payments, blank when the rate is zero, plus the position, branch and parameter reads and the folio call. Genera_Folio disposes cnnBDFol in its Finally block, so calling it a second time on the same object needs a check.

A test should confirm the following. An unknown card and a missing PdvPrm row both give zero. A note with one voided row totals only the other rows, tax included, and decTotCta equals decTotTot. Quantities print without decimals, while prices and extensions print with thousands separators and two decimals. A row with aMod "1" keeps intRes at 1, and any other row gives 0. A row added through Asignar_Grid carries every column that Registrar_NuevoCardex reads, with no DBNull among them.